The print engine raises PrireTiaException with bare numeric codes such as 2008 and 2011 hard-coded at each throw site. Nobody can tell from the code what a given number means, and the same code can drift between places. The errors should be identified by their meaning instead. The numeric values callers and logs see must stay exactly the same.

Right now the settings parser wraps any parse failure into PrireTiaException(2008, ...) with the original message appended. The payment definition constructors throw 2011 in three places: when a given index falls outside 1 to 5, when an index read from XML is outside that range, and when the index attribute is empty. Another print file throws 2003 for an unknown ItemType. These literals carry no meaning at the call site. I want them to come from a named error code catalogue. PrireTiaErrorCode.PrintEngine probably already has, or needs, members for these cases: SettingsFileParseError, InvalidPaymentIndex and ItemDefinitionNotExists. Each member has to be cast to int because the exception constructor takes an int.

I keep the int constructor rather than adding an enum overload, so the exception class and its consumers stay untouched. The key constraint is that the enum values must equal the old literals: 2008, 2011 and 2003. I need to check the enum definitions, because a mismatch would silently change the codes reported to callers. Messages, the 1 to 5 bound checks and the behaviour of dropping the original exception type and stack trace all stay as they are. A test should assert that a malformed settings file yields code 2008, and that out-of-range and empty payment indexes yield 2011. The other print file's unknown-ItemType throw gets the same treatment with ItemDefinitionNotExists.